The daily counts for the free coin video and the free life video reset whenever the phone's language or region changes. Say a player watches an ad under an English-US locale and then switches to Thai. On the next visit the saved "last reset" time no longer reads back the same way. The 23-hour window is lost, and the count either drops to zero or the saved time cannot be read at all. The saved times need to read back the same under any locale, so that the daily limits hold.

The two daily video counters in GlobalManager, for coins and for lives, each store a timestamp in SecurePrefs under "BuyCoinVideoAdsByDay" and "BuyLifeVideoAdsByDay". The timestamp is written with DateTime.Now.ToString(). It is read back with DateTime.Parse. The default for a missing key is also built with ToString(), from now minus two days. All of these calls follow the current culture. A value written under en-US is month-first, uses AM/PM and uses the Gregorian year. Under th-TH, the parser expects a different order and the Buddhist calendar. The value can then come back as a date hundreds of years away, be read with day and month swapped, or throw. Any of these breaks the check that lastTime plus 23 hours is still after now, so the count resets or the screen fails.

I want both the write and the read to use CultureInfo.InvariantCulture. That covers the ToString for the stored value, the ToString for the default, and the Parse call. Storing ticks or a round-trip "o" string would also work, but it changes the stored format more than I need. Using the invariant culture keeps the same general date-time layout and only fixes the culture. The same change goes in both counters so they behave the same way.

One edge case stays open. Timestamps already saved under a non-invariant culture may still fail to parse after this change. Players on en-US have stored values that are probably invariant-compatible, since the layouts look the same, but I have not confirmed it. The test should start under en-US, watch one coin video and one life video, switch CurrentCulture to th-TH, restart, and watch again. Both counts should then read "2" rather than resetting. The test has to restore the original culture afterwards.